The import handler's thread-marshalling helpers assume a WPF application dispatcher. When the host's main window is not WPF, they can check the wrong thread or fail outright. Thread checks and invocations should target the host's own UI thread, since that is where the import dialogs run.

Right now InvokeRequired, BeginInvoke and Invoke all go through System.Windows.Application.Current.Dispatcher. That ties the import handler to a WPF Application object existing and owning the UI thread. The dialogs actually run on the host's main-window thread. So if there is no WPF Application, Current is probably null and these helpers throw. If a WPF dispatcher exists on some other thread, CheckAccess answers for the wrong thread, and dialog work gets queued where it doesn't belong. The doc comment also describes the wrong target.

I'll route all three through calnera.BrowserUI, which represents the host's UI thread: InvokeRequired, RunAsync for the fire-and-forget path, and RunUI for the blocking path that returns a value. I'm not switching to a Windows Forms control, because that would be the same mistake with a different framework. I still need to confirm that RunUI runs the delegate inline when already on the UI thread, or callers could deadlock. A test should check that InvokeRequired is false on the main-window thread, true on a worker thread, and that Invoke returns the delegate's result.